The soil-zone logic that adjusts a boring's layers for each stage lives in a standalone module. Call sites across the deep-excavation calculator reach it through that module's name. The SoilZone type now belongs in the soil model alongside the rest of the soil classes. The calculator needs to call it there so the project builds against the new location, and so zone adjustment behaves exactly as it does today for water flow, spring setup and stage resets.

In this part of the calculator, the water-flow branch runs after equivalent borings have been generated or copied from MyBR. When DS.SoilZones has entries, it adjusts both MyBoring and MyBoring_rm for zones before calling Water_SimpleFlow. The first case uses MyW.RES.x and x2 as the x positions. The second uses MyW.RES.x and N1b, which is MyW.RES.x plus MyW.RES.W. Every one of these calls goes through MOD_SoilZone.SoilZone.AdjustBoringForZones. Once SoilZone is reached as SoilModel.SoilZone, that qualifier probably no longer resolves, and the build breaks.

The fix is a plain requalification to SoilModel.SoilZone.AdjustBoringForZones, keeping the same arguments. I could add an Imports alias or keep a forwarding shim in the old module. That would leave two apparent homes for the same logic, though, and the other calculator files (spring setup, stage resets from Bx and MyB1) need the same edit anyway. One consistent name is cleaner. The guard on DS.SoilZones.Count stays. So does the ordering of adjustment before Water_SimpleFlow, along with the stage index n and the x positions for each boring.

I still need to search the whole project for any remaining MOD_SoilZone references. I should also confirm the method's signature and ByRef handling of the boring are unchanged, since callers rely on it mutating the copy. A regression test should run a model with soil zones through the water-flow paths and spring setup and check that the results match the previous output. It should also check that a zone change in one stage does not carry into the next.